When the rated current or the maximum current changes, the drive view model recomputes the CiA402 maximum current only if `IsFeatureDefined` is true. Both setters should instead use the same feature state that the other changed code relies on, so the conversion stays consistent.

Today the `RatedCurrent` setter and the `MaximumCurrent` setter each check `IsFeatureDefined` before recomputing `MaximumCurrentCiA402`. The rated-current path computes MaximumCurrent / (value / 1000) * 1000. The maximum-current path computes value / (RatedCurrent / 1000) * 1000 and then rounds `maximumCurrent` back from that result. I am switching both guards to `br`. That name is unclear, so I still need to check where it is assigned and confirm that it holds the intended feature state at the moment either setter runs. Otherwise a setter could silently skip the conversion. The formulas themselves stay the same.

A few things need attention. A rated current of zero makes the divisor zero, and a large ratio can overflow the `ushort` cast. The guard change affects neither. The comments still say "When IsFeatureDefined is false", so they should be reworded to match. Tests should cover both branches. With the flag set, MaximumCurrent 10 and a new rating of 5000 should give 2000, and an entry of 7.3333 at a rating of 3000 should store 2444 and read back as 7.33. With the flag cleared, neither setter should change `MaximumCurrentCiA402`.